The process and time helpers in this API utility class do not work in our Mono-on-Linux port. Ending a child process goes through a native Win32 call that Mono does not provide. The network-drive error watcher's timer has no callback to run. Callers that have been ported also need two things the class cannot give them yet: the current time as seconds since 1970, with no argument, and a way to turn the yyyyMMddHHmmss StartAt text from history into a date, or nothing when the text is bad. Without these the ported code cannot build or run.

To kill a process, the class now takes objProcess.Handle, casts it to a void pointer and calls TerminateProcess through MapperActiveXDLL with exit code 1 as the killed marker. Mono on Linux has no such entry point, so I am switching to Process.Kill. It reaches the same result on every platform Mono supports. The cost is that I no longer choose the exit code, so exit code 1 stops marking a killed process. The HasExited check and the surrounding catch stay as they are. If the process exits between the check and Kill, the exception is caught and the method still returns false without writing to the error log.

StartNetworkDriveErrorWatcher needs a timer callback. Finding and closing the explorer windows that report an unreachable drive depends on the Windows shell and user32, and neither exists under Linux. I am adding the callback as a documented no-op rather than pulling out the watcher, so existing callers and the m_Timer setup keep working unchanged.

For time, I am adding a parameterless overload that hands DateTime.Now to the existing GetTime32(DateTime). Whether that gives true UTC seconds depends on how the existing overload treats local time, which I still need to check. I am also adding a parser that calls TryParseExact with the exact pattern yyyyMMddHHmmss, the invariant culture and no styles. It returns a boxed DateTime, or null for empty, null or malformed text. Tests should check that a valid 14-digit string gives the matching fields. They should also check that an empty string, a short string and an impossible month all give null. Finally, a long-running child process should have HasExited set after it is killed.